The generated SpoutDX bindings give temporaries misleading names. In the reverse-call hooks, a wrapped argument is named `__ret` even though it is not a return value, and elsewhere we get `__ret0`, `__slot2` or `__ptr0`. Locals should be named after what they hold, consistently across the bindings, so the code is easier to read and review.

The delegate hooks `_SetPageSiteDelegateHook` and `_GetPageInfoDelegateHook` wrap the incoming native pointer with `__GetOrCreateInstance(..., false)` and store the wrapper in `__ret`. They then pass it to the managed override and keep the actual result in `__slotResult`. Calling an argument wrapper `__ret` suggests it is the return value, which is wrong. In sibling hooks the same confusion leads to `__ret0`/`__ret1`, `__slot2`/`__slot3` or `__rawRet`, and forward calls name the vtable delegate `__ptr0`. The fix is purely a naming convention: wrappers are named after their parameter (`__pPageSite`, `__pPageInfo`), the instance is `__target`, the delegate is `__delegate`, and `__ret` is kept for the result.

Behaviour must not change. The same factory calls run with the same `false` flag and the same arguments in the same order. The two hooks here keep `__slotResult` as their result. Other binding files with the same pattern need the same rename. Existing tests should pass unchanged, and it is still worth checking that the build compiles with no shadowed or duplicate locals.